The client cannot work with recipe scrolls. The scroll screens have nothing to show, and nothing in the client says which item a scroll makes, what it costs, what building level it needs or which materials it takes. The results of forging, compounding or fusing cannot be read either. Players need the client to show their scrolls and what each use produces. Forged gear should also carry its mp and spr stats.

Right now NvPlayerData carries equipment data (NvEquipAttrData, with req_lv, req_school and iconName) and craft data, but it has no shape for a scroll or for a fused item. The scroll list reply and the scroll use reply need typed classes to deserialize into. A scroll carries its id, type, amount, price and reg_date. It also names a target_id, a gold cost, the smithy and workshop levels it needs, and up to three materials, each with an amount and a dropping dungeon, where 0 means no dungeon. I'm nesting these as NvScrollAttrData and NvFuseAttrData inside NvPlayerData, next to the existing attr classes, so that proxies and caches can refer to them as NvPlayerData.Nv….

A fuse result only needs item_id. Forged gear also gains mp and spr, probably because the smith dialog shows them as stats. Field names have to match the server's JSON keys exactly. I make iconName a property because the client fills it in from the resource map rather than reading it from the wire. Unused material slots probably come back as zero ids, and the UI must skip them. A test should deserialize a sample list reply and a sample use reply and check that every field lands where it should.